The debug overlay is missing from the app system prefab, so it never appears over a running scene. Tests have to build an AppDebugDisp by hand and send it messages instead of clicking its buttons. Scene entries also always wire an m_UIRoot reference, which only a SceneBase root has. That probably blocks loading the viewer scenes (the motion test and the chara model viewer) by name. The overlay should ride with the system prefab, and non-SceneBase roots should load as scenes.

Views.Scene builds every scene the same way: the root class, a "UI Root" child with UIRoot, three cameras each with a panel, and always a Ref from m_UIRoot to "UI Root". That reference assumes the root carries an m_UIRoot field, and that is a SceneBase thing. The viewer scenes whose roots are MotionTest and TestCharaViewerModelController probably are not SceneBase subclasses. Wiring a field they lack would likely fail, or at best make no sense. So I keep the UI Root child and the cameras for every scene, but add the reference only when typeof(SceneBase).IsAssignableFrom(root). I prefer this to a separate factory for viewer scenes, because those scenes still want the same camera layout.

The CmnAppSystem prefab currently holds only AppSystem, a Camera and its panel. The overlay belongs with the system, since it sits over whichever scene is running and reaches it through SceneBase.Instance. So I add a "DebugDisp" child carrying AppDebugDisp there, not to each scene. The tutorial-clear test can then load Home, click "Detail" and then "TutorialClear" through the real GUI, and expect "tutorial/SetProgress [10]" among the posts.

Tests should check three things. The overlay comes up with AppSystem and its buttons drive the server call. The MotionTest scene loads by name and its win button toggles the Animator's WinLoop. The chara viewer loads with its ModelRoot child. Home and the other SceneBase scenes must still get m_UIRoot wired, so the existing scene tests guard that.